When a query on a SQLite database runs longer than 500 ms, DbTemplate's slow-query logging (ADO-2) tries to consult SQL Server's log table. On SQLite that table does not exist, so slow queries risk failing instead of returning their rows. Slow SQLite queries should return their results normally.

ProLog runs after any query that exceeds the slow-query threshold. Today its only early exit is for SQL that mentions p_sysWebProLogTab. Otherwise it goes on to check and write the SQL Server logging table using the template's ConnectionString. On a SQLite-backed DbTemplate that lookup makes no sense, and it probably surfaces an error from the data call. I plan to widen the same guard so ProLog also returns when Ado is not a SqlHandler. That keeps slow logging intact for SQL Server and skips it on every other provider. I prefer this to catching exceptions inside ProLog, because swallowing errors would hide genuine logging failures on SQL Server.

The test needs a query that reliably runs past 500 ms on an in-memory SQLite database. A recursive CTE counting to 5,000,000, keeping only multiples of 1,000,000, does this. The test should check that the elapsed time really exceeded 500 ms, so the slow path is actually exercised, and that exactly 5 rows come back.